The wizards battle test doesn't play the way a player who relies on wizards would. While it waits for coins for the next card, for each magic circle to fill, and for the spells to show up on crabs, it paces waves with the shared card-test helpers. Those helpers know nothing about the wizards' energy. The test should instead call the next wave only once the crabs before it are gone and every wizard in the magic-circle barracks has full energy. Curses still get picked as they come. That way the spells it checks for get a fair chance to be cast and seen.

Today the wizards test waits for each barracks' magic circle with `_game.Until` over `CardsTests.Play()`, and waits for the spells with `CardsTests.Calm()`. In between, `Build` waits for a card to become affordable using `Play()` as well. I still need to look at exactly what `Play` and `Calm` do, but neither refers to wizard energy. So the waves probably come at a rhythm that has nothing to do with whether the wizards can cast, and the spell checks for `laid`, `shots` and `spells` depend on luck.

I want one pacing function that the whole test uses, including the waits inside `Build`, which lives in `CardsTests`. So `CardsTests` gets a settable `Pace` delegate that defaults to `Play`. Every other test keeps its behaviour, and `Build` calls `Pace()` instead of `Play()`. The wizards test then sets its own pace. It first picks a curse if one is offered and returns false in that case. Otherwise it returns true while any `Enemy` is alive or any wizard is short of `MaxEnergy`. When none of those hold, it presses next wave and returns false if that press goes through. "Wizards" here means the `containServants` of placed buildings that carry a `MagicCircleDot`. Before any circle exists that set is empty, so `All` is true and waves still come while the test is building. Writing a separate wait loop in the test instead would leave `Build` pacing by `Play` and defeat the point.

The two `Until` waits in the wizards test switch to `_cards.Pace()`. The final wait no longer uses `Calm`, so it keeps playing waves on this rhythm until all three props are laid, all three spells are shot, and some spell is seen on a crab. The assertion that no frogged crab keeps a nonzero `HitLayers` stays as it is. The crab's AI is changing alongside so that a frogged crab turns on no servant, and a separate test pins that down.